If a shop list is left scrolled partway down and the shop is then closed and reopened, the list can no longer be scrolled far enough to show its last item. Reopening the shop should keep the full list reachable, whatever scroll state was left behind.

Every time this method runs, after UpgradeChanged, it measures topYBorder from the first entry of itemFieldButtons and bottomYBorder from the last, using their current transform positions plus or minus half their height. On the first opening the rows sit where they were laid out. On a later opening they may have been scrolled, and probably reordered, so the borders are taken from displaced rows. Scrolling is then clamped against the wrong limits, and the last item cannot be reached.

Once SetBasePositions has recorded the laid-out positions, the rows no longer give true borders. So I only measure the borders while basePositions is still null. That keeps the first measurement, taken from the untouched layout. I could instead rebuild the borders from basePositions. Guarding on the same null check is simpler, and the values do not change between openings. I should confirm that nothing else resets basePositions to null after scrolling has begun. The test scrolls the utility list partway with a short drag, reopens the shop, and checks that "permanent_magnet_medium" can still be scrolled to.